When I bind a read-only CslaDBA entity set to a grid or another data-bound control, the control does not show the entity's field properties as columns. The editable sets have the same gap. Data binding should discover each containing entity's properties, such as Name and Age, from the set itself, even when the set is empty. That way the columns appear in the designer and at run time.

Right now ReadOnlyBusinessEntitySet derives from CSLA's ReadOnlyListBase and implements IReadOnlyBusinessEntitySet, and nothing else. Binding infers columns from the list's item type, or from the first item. That probably misses the entity properties that EntityTypeDescriptor describes, and an empty set gives binding nothing to look at. I want the set to answer binding directly, so I'll implement ITypedList explicitly. GetItemProperties returns EntityTypeDescriptor.GetProperties(typeof(ContainingType)), and GetListName returns the containing type's Name. Because the lookup goes by type, it works with zero rows and never touches the items.

I'm ignoring listAccessors, since these sets are flat and have no nested child lists to resolve. The explicit implementation keeps the set's public surface unchanged. The same block belongs on BusinessEntitySet and EditableRootBusinessEntitySet so all three behave alike. A test should check that casting a PersonViewSet and a PersonSet to ITypedList yields descriptors for PersonView's and Person's properties respectively on an empty set, and that GetListName returns the entity type name.